In the Top10 conditional-format export, the anchor's rank, percent and bottom settings are read through opaque accessors named afki, afkg and afke. It is hard to tell which value feeds which attribute. The accessors should have names that say what they return, so this exporter and the other code that reads them are easier to review and maintain.

For a Top10 rule, the writer gets the AnchorInfo from rule.GetArrayFormula(). It writes the afki() value as an integer attribute when that value is nonzero, writes a fixed attribute when afkg() is true, and writes another fixed attribute when afke() is true. The formula builder elsewhere uses the same three calls. There, afke() picks between two formula shapes, afki() is appended as the count, and afkg() picks between pairs of strings. So afki() is the rank, afkg() is the percent flag and afke() is the bottom flag. I am renaming them GetRank, IsPercent and IsBottom, and afkd becomes CopyFrom.

This is a rename only. Conditions, attribute keys and the nonzero guard on rank stay exactly as they are. Every caller of these AnchorInfo members, including the copy path and the formula builder, has to move to the new names in the same change so everything still compiles. A test should export a Top10 rule with a nonzero rank and both flags set, then again with rank zero and both flags cleared. The XML output should be byte-for-byte the same as before.